The loop that matches signer rows to signature slots uses the bare numbers 3 and 6 for the stamp slots. Readers cannot tell what these numbers mean, and they could drift from the slot numbering used elsewhere. The matching should read clearly and behave exactly as it does now.

For each slot key in positionKeyVal, the loop decides whether the slot belongs to the sender and whether it holds a stamp. A slot counts as the sender's if its key is in NumsSender or equals 3. It counts as a stamp slot if the key is 3 or 6. A signer row is taken only when its IsStamp and IsOutgoing match those two flags. So 3 means the outgoing stamp and 6 the incoming stamp, but nothing in the expression says so. I want named constants, NumStampOutgoing and NumStampIncoming, kept next to NumsSender so the slot numbering lives in one place.

This is a naming change only. The values must stay 3 and 6, and the explicit check for the outgoing stamp stays alongside NumsSender. Whether NumsSender already contains 3 is worth a look, but I keep the redundant check either way. A test should pin down that every slot key, including 3 and 6 and an ordinary sender or receiver slot, still gets the same signer row as before.